Several public and designer-level names in the ETW device code are misspelled. Examples are the connect method `Conenct`, the interrupt event `ConnecntionInterrupt`, `GetSImpRecordCount`, and the record tab page `tpReocrd`. There are similar typos in private members and comments. They make the API awkward to discover and search, and anyone who has to type them or grep for them can get tripped up. The task is to rename them to the correct spellings across the device class, the views, the designer file and the tests. Behavior must stay exactly the same.

The designer file for the main view declares a TabPage field named `tpReocrd`. It is created, suspended, added to `tabViewer`, filled with `vwrRecord` and `pgbProgress`, named with the string "tpReocrd", resumed, and declared as a private field. The same file wires `etwDevice.ConnecntionInterrupt` to the handler `EtwDevice_ConnecntionInterrupt`. On the device side, `ETWDevice` exposes the event `ConnecntionInterrupt` and the method `Conenct()`. It also has `GetSImpRecordCount()`, a local `sessionBrigtness`, and a private `OnNewMessageReveived`. All of these are plain spelling mistakes, and nothing depends on the misspelling itself.

I want a straight rename to `tpRecord`, `ConnectionInterrupt`, `Connect`, `GetSimpRecordCount`, `sessionBrightness` and `OnNewMessageReceived`. The view's `DeviceConenct` and the event handler get the same treatment. I'm not adding obsolete aliases or keeping old members that forward to the new ones. As far as I can tell the consumers are all inside this solution: the view components, the viewer controls that subscribe to the interrupt event, and the test project. If any outside assembly calls `Conenct` it will break, and I still need to check that. A forwarding shim would just keep the typo alive, which defeats the point.

In the designer file every occurrence of the field has to move together. That covers the construction, SuspendLayout, Controls.Add, the property block, ResumeLayout and the field declaration. The comment marker gets renamed too. The `Name` string changes from "tpReocrd" to "tpRecord". That string is what `Controls.Find` and any name-based lookup would see, so I need to search the code-behind and other files for string uses of the old name. The tab's `Text` stays "Record" and its `ImageIndex` stays 1, so nothing changes visually. I edit the designer by hand rather than through the designer UI, so I'll open it in the designer afterwards to make sure it still loads. I should also check the .resx file for entries keyed on the old name.

The event rename touches several places. It covers the declaration in `ETWDevice` and the invocation in `InterruptConnection`. It covers the designer wiring and the handler method in the view's code-behind. It also covers the two viewer components that subscribe `ETWDevice_ConnectionChanged`. If I miss one, the build fails rather than the code quietly misbehaving. That is the main advantage of renaming symbols over strings. The same holds for `Conenct`. It is called from the reconnect loop inside the device, from `DeviceConnect` in the view, and from the test helper. The comment in the `finally` block of the close path mentions "next Conenct", so it should be updated too and stay accurate.

`GetSimpRecordCount` is used by the record-reading loop in a viewer and in the concurrent-read test's delegate array. `OnNewMessageReceived` is private, but it is probably attached to the serial receive path or a timer somewhere in `ETWDevice`. I need to find that reference so the receive handling stays wired up. A rename-refactor tool would catch it, but I'll search for it anyway. Beyond that, I'll search the whole solution for each old spelling, in comments and strings too, so nothing is left half-renamed.

For testing, behavior should be identical, so the existing device tests are the check. The heartbeat/interrupt test subscribes to `ConnectionInterrupt` and counts interrupts and disconnects. The concurrent count test calls `GetSimpRecordCount` and expects the seeded values 3, 5 and 5. Both should pass unchanged apart from the renamed symbols, along with the tests that go through the `Connect` helper. A clean build of the whole solution pins down that no stale reference is left. Opening the view in the designer confirms the tab page still shows with the record viewer and progress box inside it.